The test suites label their sections with numbers from some outside job list: "Jobs 11-17, 28, 29" in a file header, "// ---- 11. Aiming and firing ----", "// ---- job 3: race start ----" and so on. That list lives nowhere in the project. A reader can't look the numbers up, they jump around within each file, and they will drift as tests are added or moved. I want every section comment and header to say only what the tests cover, with no job numbers. The test code itself should stay exactly as it is.

The network test file opens with "Jobs 11-17, 28, 29: aiming and firing, projectiles, …", and each section divider repeats a number: 11 for aiming and firing, 12 for projectiles, up through 17 for remote fire display, then 28 for upgrades and levels and 29 for teams. The car tests do the same with 5, 6, 7, 10, 18, 19 and 21. The race tests use a "job N:" form with 1, 2, 3, 4, 8, 9 and 30. Each heading's words already say what the section covers. The number only points to an ordering that exists outside the code.

That outside reference is the problem. The numbers have gaps and no order a reader can follow. Nothing in the code defines them. Anyone adding a section would have to invent a number or guess which one applies. I could keep the numbers and document them somewhere, or renumber each file so it counts sequentially from 1. Both options keep a scheme that carries no information and has to be maintained. Dropping the numbers is simpler and leaves headings that describe themselves.

I'll handle the three suites together so the style stays consistent. In the network file, the header comment loses its "Jobs …:" prefix and now starts with "Aiming and firing". The rest of its sentence, which continues on the second comment line, stays the same. Each divider keeps its "// ---- … ----" frame and its topic wording. Only the numeral, or the "job N:" prefix, goes. The race file uses lowercase topics such as "splash and level load", and I'll keep that casing rather than restyle it. Once the numbers are gone, I need to check for anything else in the project, such as other comments or notes, that refers to these suites by job number. I haven't confirmed whether any such references exist, so that check still needs doing.

No test method, helper or assertion changes, so the existing tests act as the check. They should compile and pass exactly as before. No new test needs to pin anything down, because this is a comment-only change. The one thing worth confirming is that I haven't accidentally touched a line of code next to a comment I edited.